A role carries no public face today. Nothing holds its name, level, max power, district, create time, icon, frame or title, which is what other players see of it. Legion and rank features need to read these straight off a role, or off whatever wraps it, and the values must persist with the role's other data.

Today Role builds a long run of per-feature data objects in its constructor, such as AbyssInfo and TrialTowerInfo. Each one is registered through AddDObject against the shared DData. Its only identity passthrough is ActorId from the Player. There is no slot for the figure: name, level, max power, district, create time, icon, frame, title, plus things like relics, shape and online times. The new FigureInfo bag keeps those under short keys, the common ones from FigureType, and its GetDData hands the figure service a read-only copy. So the natural move is to treat it like every other info object: register it with AddDObject in the same constructor, next to a SerProfileInfo. Stuffing loose fields onto Role itself would bypass the persistence and change tracking the other bags get.

Callers shouldn't have to write role.Figure.Level everywhere, so I'm adding read-through properties on Role for the common fields. CreateTime is the exception: it gets a setter, probably because it is stamped at creation. The wrapping class forwards Name, Level, MaxPower and Figure in turn. A test should check that setting a value on Figure shows through Role's property, and that CreateTime round-trips through the setter.